The header-highlighting helpers in the modal overlay views are hard to read. Their locals have names like `txt3` and `conyt` that say nothing about what they hold, which makes the code harder to review and maintain. These names should be replaced with descriptive ones that make clear which variable is the built-up text block and which is the brush converter. Behaviour must stay exactly the same: the same header text and the same highlighted run styling.

Right now `ChangeHeaderFontAndColorByCompare` takes the sender as a `Label` and builds a wrapping, centred `TextBlock` named `txt3`. When the compare text is found in the header, it splits the header into three runs. The middle run gets its foreground from a `BrushConverter` named `conyt` plus the highlight font size, bold weight and pack-URI font family. When there is no match, one plain run holds the whole header. Either way the text block becomes the label's content. The names `txt3` and `conyt` are unclear. They don't describe anything, so a reader has to trace each usage to work out what they are.

This is purely a rename. I'll call them `textBlock` and `converter`, since those are the types and roles they have. I'm not extracting a shared helper, even though the sibling `CompareChangeIsProtectedColor` in another overlay follows the same pattern with the same odd names. Merging them would change structure and risk behaviour, and that one doesn't set font size, weight or family on its match run. Instead I'm giving it the same renames so the two read alike. Other overlays probably repeat the pattern too, so they still need a look.

Since only local names change, the logic, the match index, the substring bounds and the styling all stay as they are. No public surface changes either, because these are private methods with unchanged signatures. A test, if one exists, should still confirm three inlines with the styled middle run on a match, and a single unstyled run otherwise.